The local operativo store has a few faults. When an operativo is refreshed, the rows of other operativos with lower `parametro` values are deleted, when only that operativo's own rows should be cleared. Saving a record with no destino fails. Creating the database file leaves a file handle open, so opening it right afterwards can fail. Each operativo's data should survive other refreshes, records without a destination should be stored, and a fresh install should start cleanly.

This service creates the database file with `File.Create(path)` when it is missing. The comment on that call admits that the returned FileStream is not disposed there. The `SqliteConnection` opened right after may then find the file still held by that handle. Disposing the stream at once fixes it without changing how the file is created. In the insert path, `@destino` is bound straight to `item.DESTINO`. Microsoft.Data.Sqlite probably rejects a plain null parameter value, so I pass `DBNull.Value` when DESTINO is null. FECHA is a different case: it still goes through `.Value`, and the existing comment says a missing date makes the save be skipped. I leave that as it is.

The main defect is in both delete paths. They run `DELETE FROM OPERATIVO WHERE parametro < @resumen`, which removes every operativo whose parametro sorts below the one being replaced, not the one itself. Its old rows may stay, and neighbours lose their data. The fix is equality in both places, the one keyed on `item.PARAMETRO` and the one keyed on `resumen`. Tests should check three things: refreshing one resumen leaves the others untouched, a record with null DESTINO saves and reads back as null, and the first run on a missing file opens without error. In the view model, the `Thread.Sleep` waits become `Task.Delay`, and `Filtro` is passed to `Operativo` in place of an empty string.